Several formula layouts render incorrectly. In the column-based layout the right edge sits flush against the last column and looks clipped. The `for` construct and one of the three-part layouts leave the block height wrong, because the initial height is thrown away. Also, when a matrix, system, line or graph is nested inside another element, the outer element does not always inherit the inner one's layer, so nesting depth is underestimated. Each block should get a correct size and a layer that reflects everything inside it.

In the column layout, each column's x-offset is `w`, and `w` advances by the column width plus 4. After the last column nothing extra is added, so the total width ends exactly where the last cell's spacing ends. I want a small right margin there, and `w += 2` after the loop is the least invasive fix. The column offsets in `cx` stay as they are.

Two branches reset `h` to 0 inside the layout. The common code after the branches then computes `h` as the max over `p[k].Y + a[k].bmp.Height`. The `for` branch (F[71], rev 4) is the clearest case. It uses `h` as scratch to find the bottom of the three header arguments, places the body at that y, and then zeroes `h`. That throws away whatever `h` held on entry, which is probably a minimum height set earlier. I'll move that scratch value into a local `y` so `h` is left alone. The branch that places `p[2]` and `p[0]` has the same kind of explicit `h = 0`, and I'll drop it. I need to check what `h` holds when that branch is entered, to be sure keeping it cannot make the block taller than intended.

For layers, the accumulation loop raises `layer` from each argument only when `tmp` is true. Mat, sys, line and graph do not raise their own layer in DrawWizard, so when `tmp` is false a container around them reports a lower layer than its contents. Taking the max unconditionally fixes this. I'll note the reason next to that line. A test should check that a nested matrix propagates its layer outward, that a `for` block keeps at least its entry height while the body still sits below the header, and that the column layout's width grows by exactly 2.